In the multi-select control's check-handling code, the local variable that holds the "All" entry (the item whose value is -1) is named `valueFilter`. The name suggests a filter rather than the entry itself. That makes the sync logic between "All" and the real entries harder to follow. Rename it so the name matches what it holds, with no change in behaviour.

Right now the method looks up the entry whose Value is -1, but only when TItem is int; for any other type it uses null. It stores the result in `valueFilter`. If that entry exists, it checks whether the clicked item is the -1 entry. Otherwise it counts the real entries that are unchecked. If any are unchecked, it clears the "All" flag and removes -1 from CurrentValue. If none are unchecked, it resets CurrentValue to a new list, sets isOverride, checks "All" and adds its value. The name `valueFilter` hides the fact that this object is the "All" option, so a reader has to reconstruct that from the -1 comparison and the comments.

I'll rename it to `allOption` at every use inside this block, which matches the wording the comments already use. It is a local, so nothing outside the method depends on it, and no other code needs to change. The conditions, the Checked assignments and the CurrentValue updates stay exactly as they are. This is a pure rename, so no new test is needed. Existing tests around toggling "All" and unchecking a single entry should keep passing unchanged.